The grid script's code for timing the opening animation and laying out rows is hard to follow. Its local variables have names like "_while_check" and "_ceiling_score" that say nothing about bubbles, columns or time. The row-spacing formula is also copied by hand in several places. Anyone tuning the animation or the row layout has to decode the code before they can change it, and the copies of the spacing formula could drift apart. I want this code to read clearly. Gameplay, camera movement and timing must behave exactly as they do now.

CalculateAnimationTime walks every row of gridList. It counts the occupied items in the row and adds Mathf.Clamp(10 - count, 0, 10) / 150 to a running total. It then walks the row again and adds modifier * deltaTime, which is 0.10 * 0.3, in two cases: for every bubble when the row has fewer than 4, or each time an inner counter goes above 2 in fuller rows. The maths already matches the comments, but the names do not. "_while_check" holds a per-column threshold. "_inner_while_check" is a column counter. "_this_while_check" is the number of bubbles in the row. "_ceiling_score" is the animation time being built up. None of them has anything to do with a while loop or a ceiling. The coroutine further down already calls the same count "_number_in_row", so I'll use that name here as well. The others become per_col, _col, _row_score and _animation_time. This is a rename only. Every comparison, constant and increment stays exactly as it is.

The second issue is the row spacing. The camera-position setup and the method that appends a new row both write general.bubbleScale - (general.bubbleScale * 0.15f) out by hand. The class already has a ySpacing member. I'll use general.bubbleScale - ySpacing in all three places: the yPosForCam loop, the new row's item locations (twice the spacing below the row three back), and the yPosForCam entry added alongside the new row. This is the riskiest part, because it changes behaviour if ySpacing is not always equal to general.bubbleScale * 0.15f at the moment these lines run. I still need to check where ySpacing is assigned. If it is computed from the scale at start-up and bubbleScale can change later, the two forms could differ. If ySpacing uses a different factor, the grid and the camera would both shift. The comment that says each step is 0.85 at scale 1 should stay true either way.

I'm not introducing a new helper or constant, because the class already has a member meant for this. Adding another name would repeat the duplication I'm trying to remove. I'm also not merging the two passes over each row in CalculateAnimationTime. The count has to be known before the second pass can pick its branch, so one pass would make the code harder to follow for no gain.

The other edits are cosmetic. I'll drop the parentheses around the 5 in the camera's MoveTowards step and around _number_in_row in the wait clamp. In the colour collection I'll remove the temporary "check" and read item.colour directly in both the Contains test and the Add. That is only equivalent if reading colour has no side effects and cannot change between the two reads. It is probably a plain field, but I'll confirm that.

No other file should need to change. Every renamed variable is local to its method, and ySpacing already exists. I'll search the class once more for any remaining copy of the 0.15f expression so that none is left behind.

A test should fix the output of CalculateAnimationTime for a few fixed grids: a full row, a row with three bubbles, an empty row, and a mix. The results must match the values from before the rename. It should also check that the yPosForCam steps stay at 0.85 with a bubble scale of 1, and at the proportional value for another scale. Finally, it should check that the row added at the bottom sits twice that spacing below the row three back, and that yPosForCam stays the same length as gridList.